The stack cap for Sin, Wages, Penance, Legacy and the Doom afflictions is written as a bare 64 in many places. These include the victim-effect classes, the spread or copy logic, DoomEffects and the armor and price multipliers. Nothing ties these copies together. Changing or tuning the cap means hunting down every literal, and missing one would leave afflictions stopping at different limits. I want one authoritative stack limit that every affliction clamp and cap-based formula uses, with gameplay left the same.

Right now every clamp in SinVictimEffects passes the literal 64 as the ceiling to SinRules.ClampStacks. That covers Penance in the apply path, the four growth clamps in GrowExisting, and the Sin application after the resist check. The Doom paths and the stack-copy code repeat the same literal, and so do two cap-based formulas. One is ArmorPenalty, which is half a point per Vulnerable stack capped at 64. The other is the price multiplier, which is 1 plus 0.015 per Price stack capped at 64. They all mean the same thing, "the maximum stacks of any affliction," but each is its own copy.

The fix I prefer is a single named constant on SinRules, the class that already owns ClampStacks. I'll have every caller refer to SinRules.MaxStacks. I could make ClampStacks supply the ceiling itself, but every call site already passes a limit explicitly. Keeping that parameter keeps the change mechanical and leaves room for a different cap later. The constant should stay 64, so the net-change accounting sent to GartatiaProgressionRuntime.Applied behaves exactly as before. That includes a target already at the limit still reporting zero.

Beyond this file, I need to update the copy/spread logic and DoomVictimEffects, including its price multiplier. DoomEffects needs both its application clamps and ArmorPenalty changed. Comments that mention 64 can stay, because the value doesn't change. They will go stale if the constant is ever retuned, so they still need a look. It would also be worth searching the project for any other bare 64 tied to stacks. A test should check three things: ClampStacks stops at SinRules.MaxStacks for each affliction field, GrowExisting on a maxed record reports a zero gain, and ArmorPenalty tops out at MaxStacks times its per-stack factor while the price multiplier tops out at 1 plus MaxStacks times its own.